In WinCardAnimation, the local arrays that hold each pile's child renderers and mesh filters have singular names, `renderer` and `meshFilter`. Code like `renderer[m]` reads as though it indexes one component, and `renderer` looks like the inherited Component property of the same name. That makes the card-copying loops for the Daydream and non-Daydream paths harder to follow and easy to misread. The arrays should have names that say they are collections. The win animation must behave exactly as it does now.

For each pile, the code gets every child Renderer with inactive objects included, and in Daydream mode it also gets every child MeshFilter. It then walks the children by index. A child whose index is below `stackCards.Count` gets that card's material and UV data (Daydream) or two newly built materials (the other path). Any other child is deactivated. The comment above says the two arrays are matched by index. The problem is only the naming: `renderer` shadows the inherited MonoBehaviour `renderer` member, and a singular name for an array hides the fact that `[m]` is indexing into a list.

I'm going with `renderers` and `meshFilters`. The plural matches what `GetComponentsInChildren` returns and takes away the shadowing. I'm keeping the names close to the old ones rather than something like `pileRenderers`, so the rename stays small and reads naturally next to `stackCards`. Every use inside the block has to change with it: the Daydream loop bound and its body, the non-Daydream loop bound, the materials assignment, and both `SetActive(false)` calls. Missing one would fail to compile.

The behaviour stays the same. The loop bounds, the `m < stackCards.Count` check, and the index pairing of renderers with mesh filters are untouched. The Daydream loop is still bounded by the mesh filter count and indexes renderers with the same `m`, so it still assumes both arrays line up. A quick check is enough: in both modes, piles with fewer cards than children still hide the extra children, and the card materials still show up.